The ANST analog-module settings can be read from an instruction, but they cannot be written back. When the constructor loads a slot, it skips each channel's magnification value, so that value is lost. There is also nowhere to keep the analog input error check or its minimum and maximum tolerances. We need the settings to make a round trip: when they are saved into the instruction and read again, every slot should come back the same. An edit dialog also needs a copy of the slots that is independent of the originals, so that cancelling the dialog restores the original settings.

Right now, ValterenAnalogModule keeps its per-channel and per-thermistor settings in readonly arrays sized MAX_CHANNEL and MAX_THERMISTOR. It has setters for thermistor tables but no getter. It has no field for magnification. When ValterenAnalogModules reads the communication data, it steps over the magnification entry with a bare index++, so that value is thrown away. That is acceptable while we only read. Once we also write the instruction back, every value we read has to be kept somewhere, or saving will drop it.

I plan two additions on the collection side. One is a writer that emits the same layout the constructor reads, with "-1" for an unused slot. The other is a copy constructor, so a dialog can edit a copy and throw it away on cancel. Both need support from the module class. The writer needs GetThermistorTable and a magnification getter and setter. It also needs the module's model name, because it registers the operand symbol in the symbol table. That name is the enum name with '_' replaced by '-', so "FC4A-L03A1", and the symbol is the text after the first five characters. The error-check flag and the two tolerances also need fields, getters and setters, so the module can hold them.

For magnification I'm adding a Magnification enum to match how Signal_Type and Data_Type are stored and cast from Convert.ToInt32. The valid codes are 1 to 15. I'm leaving the enum without members for now and noting the range in its summary. The cast from int works no matter which members exist, so reading and writing the stored number round-trips whether or not it has a name.

For the copy, MemberwiseClone alone would leave the copy sharing every array with the original. Editing the copy would then change the original, which is the exact problem the cancel path has to avoid. So Copy() calls MemberwiseClone and then clones each array. Cloning is enough here because every element is an int or an enum, which are value types. The scalar fields, meaning enabled, moduleType, drAllocation, and the new tolerance fields, are copied correctly by the memberwise clone, and the string is immutable. To replace the arrays on the copy, the fields can no longer be readonly, so I'm dropping that modifier. The other way would be a constructor that copies element by element. That means listing every field twice, and it is easy to miss a new field when someone adds one later.

On edge cases: GetModuleTypeStr().Substring(5) assumes every type name starts with a five-character prefix like "FC4A_". If any enum member doesn't, that call will give the wrong symbol, so the Analog_Module_Type members still need a look. The writer skips disabled slots before it builds the symbol, so those slots never reach this call. The dataMag array has MAX_CHANNEL entries like the other per-channel arrays, so it can be indexed with the same channel numbers.

The test should write a mixed set of slots and read them back: a disabled slot, an I/O module with a changed maximum, and a thermistor module with a DR allocation, a Fahrenheit data type and a B value. It should check that the first data entry is "-1", that "K1A1" is in the symbol table, and that every value comes back unchanged, including the disabled state of the trailing slots. A separate check that editing a Copy() leaves the original untouched would also be worth adding.